A partially typed bid date such as "2030-02" still lets step one of the new project wizard continue to step two. It only shows an error afterwards, and a shorter value can make the date-editing code throw. Step one should stay open until a complete yyyy-MM-dd date is entered.

Right now OnContinueButtonStepOne only checks that the bid date field is non-empty. An incomplete date passes that check, and SetNewProjectBidDate runs its own length check later. So the error appears while step two opens anyway. The date-edit handler also takes Substring(0, 4) for the year and reads the month at characters 5 to 6 with no length guard, so text shorter than that throws. I'd rather reject the value in the same condition that gates step one than leave it to SetNewProjectBidDate, because that way the field's ShowError fires and the panel doesn't advance. The rule is a length of exactly 10. The edit handler gets a separate guard of length at least 7 so that year and month are only read once they can exist. Non-numeric text can still throw in int.Parse, and that is out of scope here.

The test should type "2030-02" and press continue. It then asserts that step one's panel is still expanded and step two's is not. After that it sets the full "2030-02-02" so the existing back-button flow runs unchanged. While I'm in the validator, resetting the form should also reset newProject and the selected building class and type. Otherwise stale values survive a cleared form.